In a folder's Children tree, files created and named in place sometimes do not open their own context menu when right-clicked. The click falls through to the tree's body, and the folder's menu (with "New Folder") appears instead. Every row should open its own menu so that Rename works on it, with no errors logged.

Interactable elements come from a per-scope pool through GetNextInteractable. Each pass resets Id, Mode and AllowedEvents on the element it gets back, but PropagationSettings is not reset. When a row is named in place, a text editor takes one of those slots for a frame. If the editor set propagation so that events pass through, the next element to reuse that slot keeps the setting. A file row landing in that slot then lets its right-click through to the tree's body, and the folder's menu opens. The fix is to clear PropagationSettings to default each time a slot is handed out, just as Mode is. Each element then has to state its propagation in the current pass. I prefer this to patching the text editor to undo its own setting, because any element could leave a stale value behind. Callers that rely on propagation probably set it after getting the element, but that still needs a look.

The test creates several files, since which slot gets reused depends on how many rows there are. It names each file in place, then right-clicks each row. For every row it checks that "New Folder" is absent and that renaming through the row's own menu works. Finally it checks that no errors were logged.